When a dialog is opened modally, it is not centered over its parent window with the requested offset. Only non-modal dialogs get repositioned. Modal dialogs should be placed the same way as non-modal ones so they appear consistently relative to their parent.

Right now the method calls either dialogService.Show or dialogService.ShowDialog. After that, it finds the active window among Application.Current.Windows and moves it relative to ParentWindowHandle by offsetPercentage. For a non-modal Show this works, because the call returns and the new dialog is active. ShowDialog blocks until the dialog closes, so the repositioning runs too late. By then the "active window" is probably the parent again, or nothing.

I'll move the repositioning into a private static helper so both paths can use it. The non-modal path calls it straight after Show. For the modal path, I queue the helper on Application.Current.Dispatcher with BeginInvoke at DispatcherPriority.ApplicationIdle before calling ShowDialog. The nested message loop then runs it once the dialog is up and active. Idle priority matters: a higher priority might fire before the dialog window is activated. The existing rule stays in place, so if no window is active, nothing is moved. A test should check that a modal dialog ends up centered with the offset and not left at its default position.